Several things in the game need to ask the current zone basic questions, and today the zone cannot answer them. Is this a replay? Should mines stay unseen? Is this a guest visit? Are units driven by recorded commands? The main camera also needs switching on once start-up loading finishes. Without these, the callers cannot be built, and scene behaviour can't follow the zone's mode.

Zone already exposes mode checks such as IsBattle, IsReplay, HasCombatStarted and m_NoAttack, plus combined predicates like isBattleZoneOrHasUsedHeros. Callers elsewhere probably reach the zone through GameClient's aliases, which now include playAlgorithmMan, CampHeroState and m_BattleData. They expect a few more questions that don't exist yet. Each of these can be answered from state the zone already keeps, so I want thin derived predicates rather than new flags. A flag could drift out of step with the zone's actual kind.

A replay scene records nothing, and units there follow recorded commands, so isReplayV2Scene and IsAgent both reduce to IsReplay. Mines go unflamed in both a war and its replay, so isNoFlame is IsBattle or IsReplay. A guest is a zone that is a FriendZone. ActivateCamera enables every Camera tagged MainCamera. It searches with FindObjectsOfType, so it probably only sees active objects; that is worth checking. Tests should pin each predicate against every zone kind: battle, replay, friend and home.